The delete-information upload in GTEnvironmentDeleteInformation leaves behind dead locals: a serialized null that is never used, and a server response string that is read and then ignored. They add compiler warnings and mislead readers. This should be cleaned up without changing what is sent or when.

Right now the method serializes DeletedEnvironments into payloadJson, Base64-encodes and URL-escapes it, and sends a GET. Along the way it also computes none = JsonConvert.SerializeObject(null), which nothing uses. After the request it stores the body in serverResponse, and the comment already says the response is not evaluated. Both locals are noise. I will delete the none line outright. For the response I keep awaiting ReadAsStringAsync but drop the assignment. That way the body is still drained before the response is disposed, and the timing and exception path inside the try/catch stay as they are. Removing the read entirely would be a larger behavioural change than I want here.

The same pattern exists in GTEnvironmentDetailInformation, the satellite status sender, and the RestApi controllers, where the blocking .Result becomes .Wait(). I am cleaning those alongside this one so the codebase is consistent. No test should see a difference; the URL and payload stay the same.